Nothing in the game opens the control layout editor's scene today. It can only be reached by starting a development build with --scene ButtonComposition. Players should be able to get to it from the lobby: the settings window's layout button should load the editor over the lobby, and its Exit should return them there. The settings window's vibration switch should also work and remember its setting.

The header comment of this scene-building file says that no code of the sources opens the "ButtonComposition" scene, so it is only a development build's first scene. That stops being true once the settings window, Lua SettingWindow, loads the scene over the lobby. The prefab setup for SettingWindow changes with it: it now lives under the panels path and has LayoutBtn and VibrateBtn with a text child. The scene itself keeps the same contents (the isolated editor, the composition targets in control order, chat, the allowed area and the rest). So the only thing to fix in this file is the comment: it should name the Lua path and keep the --scene note.

A test should go through the real flow. TopMain.OnShowSetting opens the window, a tap on LayoutBtn loads the editor, and a tap on Exit unloads it. After that the scene should no longer be loaded and FBGame_Main.instance should still exist. A tap on VibrateBtn should turn OPEN_VIBRATION off, store SetVibrate as 1, and show "Vibration: off". The test must restore the vibration flag and the stored key when it finishes. The tests also need UIContextMgr cleared, because a lobby screen stack left by an earlier test would otherwise block this login's lobby.